When some of the .ts parts listed in a playlist fail to download, the tool still reports success and carries on as if every part arrived. It should say how many parts could not be downloaded, out of how many. It should also stop and leave no temp folder behind, so that users do not end up with a broken, truncated video.

Right now the completion handler sumaDescargado takes plain EventArgs and only bumps totalDescargados. A part that errors or is cancelled therefore counts as finished exactly like a good one. The wait loop is satisfied, "Downloaded" gets printed and muxing proceeds on missing files. I'll switch the handler to AsyncCompletedEventArgs and check Error and Cancelled. Failures go into a separate counter, and the handler still increments the total so the wait loop can end. Once all parts are in, any failures print "could not download N of M parts", where M is matches.Count. Then the temp folder is deleted and the method returns false. The IOException catch should also return false instead of falling through. The request-line parsing needs a guard for when no "http" is found.

The test adds a case to ErrorsAreToldAndLeaveNoTempFolder with a playlist of part0.ts and part9.ts, where part9 presumably cannot be served. It should pin the exact message "could not download 1 of 2 parts" and confirm that no temp folder remains.